Development task countdowns on list icons can show the wrong remaining time or finish at the wrong moment. The end time from the task data is narrowed to an int before it is stored, so it drifts off the clock that `LocalTimeManager_V3.localTime` runs on. Countdowns should reach zero exactly when local time reaches the task's end time.

Right now both places that fill `waitTime` cast the result of `DevelopStatus_V3.SetEndTime` to int. One is the setup path using `taskData.taskData.end_time`; the other is the DURING-tab refresh using `junkJunk.task_Data[data.taskId].end_time`. `UpdateMutual` then counts down to this value against `localTime`. The comment already says the two must share a clock. The cast probably throws away range or fractional precision that `localTime` keeps, so the comparison drifts or overflows. Clamping or rounding at each call site would only move the narrowing around. So I want `waitTime` to hold whatever `SetEndTime` returns, unchanged.

That means the `waitTime` field's declared type has to widen to match. Every use of it in `UpdateMutual` needs checking: the subtraction, the comparison and any formatting of the remaining time. Other readers may still assume an int, and they need a look too. A test should cover both assignment paths. It should use an end time whose value does not fit cleanly in an int, and check that the countdown hits zero at the same `localTime` as the end time.